The shared document and upload view model keeps its state in private fields such as the file name, thumbnail, progress indicator, upload state, parent id, the category-mandatory and transfer-to-office flags, file labels, and the open and bookmark flags. Nothing exposes these to the views, so screens that bind to them show nothing and never react when the values change. Upload tiles, progress, labels and bookmark callouts look stuck. The state should be readable and settable from outside, under the names the views already use, and every change should notify bound views so the UI stays in step with the model.

The class near the end of the file has a Cleanup override and private fields for this state, for example _fileName, _thumbnail, _progress, _uploadState, _parentId, _isCategoryMandatory, _isOpen, _isBookmarkedTitle and _isBookmarkVCallouOpen. Since it compiles, those fields are probably already declared. What's missing is a public surface. The views bind by property name, so fields alone give them nothing to resolve, and even a plain public member would never tell a bound control that its value changed.

The fix is a public property per field. The getter returns the field. The setter assigns it and calls RaisePropertyChanged with an expression naming the property. I'm not making the fields public, because data binding needs properties. I'm not using auto-properties either, because they can't raise change notification. The expression-lambda form of RaisePropertyChanged is what the sibling view models use, and it keeps the notified name tied to the property during refactors. The setters raise the event every time, with no equality check, to match the neighbouring code. IsBookmarkedTitle stays a nullable bool so a third "unknown" state survives. IsBookmarkVCallouOpen keeps its spelling, even though the name is unclear, because changing it would probably break any binding that already uses it.

This isn't isolated. Several related document, attachment and supplier view models need the same treatment for FileName, Thumbnail, Progress and UploadState, plus their own fields. In some of them FileName only needs a getter, because nothing outside sets it. Here it has to be settable. The XAML that binds to these names still needs a look to confirm each spelling matches the property exactly.

A test should set each property and check two things: the getter returns the new value, and PropertyChanged fires exactly once with that property's name. For IsBookmarkedTitle it should also cover null. A binding check on one upload view would confirm that the names resolve at runtime.